This configuration class keeps its own copy of whether the cause-and-effect type is master, plus a response snapshot and a list view. They are filled only for CNE_MASTER modules and duplicate state held elsewhere. Drop this leftover state so the relay type has one source of truth.

The class declares three leftover members. bCnETypeIsMaster is documented as set by ReadQueue from CNE_TYPE_SELECTION, but only when the module type is CNE_MASTER. lstFactoryResponse is a snapshot of the response queue taken before it is drained, and it too is filled only for CNE_MASTER modules. The third is a lvwParametersView field. The type choice now lives in a dedicated screen that reads and writes Factory.CnEType, and the later screens decide their flow from that value. A private flag that is updated only on one module type can silently disagree with it, so I would rather remove the flag than keep it in sync.

I am removing the fields and the LinkResLib using directive, which probably only served them. Before that, I need to confirm nothing else in the class still reads these members. A build catches any leftover reference. A test should check that after reading a CNE_MASTER module, the type screen and the cause-and-effect screen both reflect the same type.